The object info dialog that opens when you double-click the map has no test coverage. Nothing checks that it lists the kinds of objects lying under the mouse, such as a waypoint, a route or a track. Nothing checks that picking a waypoint in its tree shows that waypoint's name and details. We want a UI test for this, so that regressions in this everyday feature get caught.

The test fixture already seeds data for each tag: waypoint A, a route and a track that start at the same spot. Other tests drive dialogs through DialogScript and Run, so I can follow that pattern. I centre the map with map.GoTo(8.25, -47.5, 1500) and call DrawMap(true), so the map is drawn before I click. Then I fire a double-click at the centre of the client area by calling InputListener.OnMouseDoubleClick directly. Simulating real window input would be flaky.

That double-click should open ObjectInfoForm2, so I expect it in the script. Inside the handler I read the top-level nodes of treeViewObjects. Each one carries its category as a string Tag. I save those tags and check for "Track" after the dialog closes. Then I select the node named tag + " A" under the "Waypoint" category. I assert that labelName contains that name and that listViewInfo has items, then close the dialog through buttonClose_Click. I use Single, not First, so a duplicate or missing waypoint fails loudly. The check on listViewInfo is only non-empty, because the exact detail rows may change. Assigning SelectedNode should probably fire the same handler a user's click does, but that still needs a look. This is test-only work, and no production code changes.